Column length limits in the persistence configurations are hard-coded numbers, such as 128 for user accounts and 20 for IP addresses. They are repeated across many entity configurations and in one command handler. These can drift from the value objects' own rules. Each limit should come from a single source of truth.

Right now EventLogConfiguration caps userAccount at a literal 128 and ipAddress at a literal 20. The same kind of literals appear elsewhere: 128 for accounts and tag names, 30 for symbols and symbol roots, 10 for contract months, and 64 for market hours names. UpdateStrategyCommandHandler also filters tags with a literal 128. Each value object probably has its own length rule in its From factory, so the database width and the domain rule are two numbers that can quietly disagree. I'll expose a MaxLength constant on each value object and reference it from every HasMaxLength call and from the tag filter. That keeps the limit owned by the type that validates it, rather than by a shared infrastructure constants class.

The values must stay identical to today's, or a migration will be generated. The tag filter uses a strict less-than comparison, so a tag exactly at the limit is dropped before TagName.From sees it. Whether that is intended still needs a look. A test should assert each MaxLength equals the current column width. It should also check that the model snapshot is unchanged.